The frame-record validity flag uses the names YES and NO, which say nothing about what is being affirmed. Anyone reading the scan and per-bolt write paths has to guess that they mean valid and invalid data. The code should say plainly whether a record holds valid or invalid thickness data, without changing what gets stored.

Today both write paths start with FR_DATA_TYPE.NO and switch to FR_DATA_TYPE.YES only when mDynArea.DataValid is true. The first path writes the whole frame from bolt 0 through mBulkData.Change. The second writes a single bolt position and retries once if the current record rejects the change. The logic is correct. The trouble is the names: YES and NO read as an answer to an unstated question. The neighbouring mode enum in Common already uses VALID and INVALID for the forced states, so the record flag should use the same words.

I am renaming the members rather than wrapping them in helpers, so this is a mechanical substitution. The default is still the invalid value, it becomes valid only when DataValid is set, and the Change calls and the retry stay as they are. The enum's own definition and every other reference to the old names still need a look, because any missed one will stop the build. A test should confirm that a pass with DataValid true stores the valid flag and one with it false stores the invalid flag, on both the full-frame path and the per-bolt path.